Several storage source files spell out fully qualified type names inline, such as Robotico.Result.Result, System.Func, LorrovexWire.IO.IFileAccessPort, System.IO.MemoryStream and LorrovexWire.Hashing.LorrovexIeeeCrc32, even where neighbouring files import those namespaces. This makes signatures long and hard to scan, and it makes the style differ from file to file. I want these files to use ordinary imports and short type names, in line with the rest of the storage layer. Behaviour, wire formats and public shapes must stay exactly as they are. This is a readability cleanup only.

The segment tiering class, SegmentTier, writes every external type in full. Its return types are Robotico.Result.Result and Robotico.Result.Result<string>. Its delegates are System.Func<long> and System.Func<Robotico.Result.Result>, its file port is LorrovexWire.IO.IFileAccessPort, and it also spells out System.IDisposable, System.Collections.Generic.IReadOnlyList and System.DateTimeOffset. Each Result.Success() and Result.Error(...) call repeats the namespace. The series key bucket codec does the same with System.IO and System.Text types. Other files spell out LorrovexWire.Hashing.LorrovexIeeeCrc32, Robotico.Result.Errors.IError, System.Collections.Immutable.ImmutableArray, LorrovexWire.LorrovexWireType and LorrovexWire.LorrovexSlabV2Codec inline. None of this is a bug. It is noise, and it is inconsistent because neighbouring files already import namespaces such as LorrovexWire.IO and Robotico.Result.

The fix is mechanical. In each file I add the needed using directives at the top and shorten the references. I am not adding aliases like `using Result = Robotico.Result.Result;`, because the rest of the layer already imports Robotico.Result and writes Result directly. Following that convention keeps the files uniform. I also leave global usings alone. They would hide dependencies and reach well beyond these files.

The main risk is name resolution. Once Robotico.Result is imported, I need Result to still bind to the type and not clash with anything in SelroRo.Storage or LorrovexWire. Files such as TimeColumnarStore already import LorrovexWire.IO and Robotico.Result together and use Result unqualified, so that pairing probably compiles cleanly. I will still confirm it through the build rather than assume it. IError needs a matching using Robotico.Result.Errors in the event segment access file. The exception filter in the bucket codec must still catch the same three types: EndOfStreamException, IOException and ArgumentException. It does so as long as System.IO is imported and nothing else in scope defines those names.

SegmentTier will use Func, IDisposable, IReadOnlyList and DateTimeOffset without an explicit using System. That probably depends on the project's implicit usings, and I need to check the project settings before relying on it. If implicit usings are off, I add the System imports explicitly. The bucket codec already has using System and using System.Collections.Generic, and only needs System.IO, System.Text and Robotico.Result.

A few related touches come along. The primary codec imports SelroRo.Storage, which is probably redundant if that file sits in the same namespace, so I can drop it. The order of using directives varies between files, and here I keep that as it is instead of reformatting everything. UtcNowNanos stays millisecond-based and multiplied by 1,000,000. Commit, TierOutstanding, Locate and RestoreLocal keep identical control flow. Only the spelling of their types changes.

Testing is about proving nothing moved. The solution has to build without new warnings or ambiguity errors. The existing tests for tiering, the series key bucket codec, the primary codec and the catalog codec should pass unchanged. For extra confidence I could check that encoding the same inputs gives byte-identical output. That covers the bucket codec's BinaryWriter with UTF-8, and CRC values computed with LorrovexIeeeCrc32 over image headers. A public-surface check, or just reviewing the signatures, confirms that the method shapes of SegmentTier and the codecs are unchanged.